Several identifiers in the CapView DB objects code are misspelled, such as GotMemberAxialLoadColor, DrawAsce10EroorNumberColorLegend, ClearnGhostData, proximityEnteries and DrawWithHightedOne. The typos make the code harder to search and read, and they should be corrected without changing behavior.

In this file, GotMemberAxialLoadColor returns the color for a member's axial load. AssignCurrentMemberAxialLoads fills MemberAxialLoads only when PlotMode is PLOT_MODE_COM_TEN and otherwise leaves it null. "Got" reads like a past-tense verb and does not match the Get convention, and the comment in AssignCurrentMemberAxialLoads repeats the wrong name. I am renaming the method to GetMemberAxialLoadColor and fixing the comment. The body stays as it is, so behavior does not change.

The method is public, so every caller has to be updated in the same change or the build breaks. I still need to search the project for those callers, probably drawing code for the compression/tension plot mode. While I'm at it, I'm fixing the other misspellings together in one pass. DrawAsce10EroorNumberColorLegend and its caller in the legend code become DrawAsce10ErrorNumberColorLegend. ClearnGhostData and both of its call sites become ClearGhostData. DrawWithHightedOne and its caller become DrawWithHighlightedOne. The proximityEnteries parameter becomes proximityEntries. Renaming a parameter only affects callers that pass it by name, and that needs a check. No new test is needed beyond a clean build and a grep showing no old names remain.